In the KPnPcidi class, the fields that keep the connection details from Set_Appserver have generic names, and the method's doc comment doesn't say what its two arguments mean. Readers have to guess that they hold the server host and port. The fields should be named for what they store and the comment should state it, so reconnect logic in InicializaServer is easier to follow. Behaviour must not change.

Set_Appserver stores its two string arguments in the private fields g_valueA and g_valueB. It then aborts the existing channel if there is one and builds a new ServiceWrapper channel from the same arguments. InicializaServer later calls Set_Appserver with those stored fields to reconnect. Nothing in the names or the summary says that valueA is the server host and valueB is the port, so anyone reading the reconnect path has to trace it into ServiceWrapper to find out. I'll rename the fields to g_servidor and g_puerto, which matches the Spanish naming already used around them, and update both places that use them. I'll also extend the doc comment to say host and port.

I'm leaving the public parameter names valueA and valueB alone. Renaming them would change the signature as callers using named arguments see it, and naming the parameters in the comment is enough. The fields are private, so only their uses in this class change. No logic changes, so the only test that matters is that Set_Appserver followed by a reconnect through InicializaServer still builds the channel with the same host and port.